The profile tests for earning, spending and ranking are entangled with achievements. To check a plain bucks balance they have to configure a Money achievement whose reward changes the expected numbers, and the rank test has to set up a Rank achievement and assert that it completed. A change to achievement setup or payouts then shows up as a failure in currency and rank tests. These tests should cover only the player's own balances, spending refusals and rank payouts, with an empty achievement setup, so that a failure points at profile logic and at nothing else.

Right now the Scene helper in these profile tests accepts a params array of AchievementAttributes and passes it into AchievementPreferences.achievementAtts. A small Achieve helper builds IntCountAchievAttributes from a type, count and reward. The spending test sets up a Money achievement with count 1500 and reward 100. Adding 600 bucks to the starting 1000 crosses 1500, so the achievement pays 100 on top. The expected balances therefore come out as 1700 current, 700 level and 1700 total, and every bucks figure after that is offset by the same 100.

That offset is the problem. The test is about AddBucks, RemoveBucks, BuyForPrice and the OM methods refusing anything the player cannot afford, yet half of its numbers depend on how an achievement pays out. It also reads AchievementPreferences.achievements[0].IsCompleted. The rank test does the same thing with a Rank achievement that has a reward of 0, and it asserts completion too. So these tests fail for achievement reasons as well as profile reasons. Other suites are being narrowed the same way, so the aim here is focus and not new coverage.

I will drop the achievements parameter from Scene and delete Achieve, but keep adding a bare AchievementPreferences to the settings object. The scene summary says the achievement manager is part of the scene, and PlayerPreferences probably looks that component up, so removing it completely could break Awake or Start. An empty one keeps the scene shape and removes the side effects. I could instead keep the parameter and just stop passing it, but then the coupling stays available for the next test to pick up again, so I am removing it.

Without the reward, the numbers have to be worked out again from the documented setup of 1000 bucks and 20 OM. After adding 600, the balances are 1600 current, 600 level and 1600 total. The "too dear" probe becomes 1601, so it stays exactly one above the balance. The BuyForPrice(Currency.om, 21) and RemoveOM(21) checks against 20 OM do not depend on bucks. The 700-buck purchase still succeeds and leaves 900 with 0 OM. Total bucks stays at 1600, which keeps pinning that spending does not reduce the total. I will leave everything after AddOM(15) alone.

In the rank test, the achievement had a reward of 0, so none of the numbers move. Adding 150 XP reaches rank 1 and pays 50 rank bucks and 2 medkits, for 1050 bucks. The JustRanked flags, the progress of 0.25, and the 50 and 200 XP-to-next values all stay as they are. Only the completion assertion goes. Other tests that call Scene with an achievement array would stop compiling, so I need to search the file for callers. The remaining ones seem to use only edit and match.

What the tests should still pin down: income updates all three balances together, a price one unit above the balance is refused in both currencies, and refused calls change nothing. A successful purchase lowers the current balance but not the total. Crossing a rank threshold sets the rank, pays the configured bucks and supports, and reports the rank to RateUsManager. If achievement behavior still needs coverage, it probably belongs in its own test against AchievementPreferences and not hidden inside profile arithmetic. That is worth checking separately.